In the TikTok logistics request model, the pick-up slot end time is sent as a JSON string while the start time is sent as a number. Both bounds should be sent as numeric timestamps, like the pickup slot values returned by the slot lookup, so the request matches what the API expects.

The `PickUp` class currently holds a numeric start and a string `PickUpEndTime` mapped to `pick_up_end_time`. The summary comment even notes that the two bounds serialize as different JSON types. The field's own doc says its value comes from `pickup_slot_end_time` in the slot query response. That value is probably a timestamp like the start, so a string here quotes the number in the outgoing JSON and is likely rejected or misread by the API. Changing the property to `long` makes both bounds serialize as plain numbers. I am not adding a converter or keeping the string, because the mismatch itself is the mistake.

I also need to rewrite the class summary so it no longer describes mixed types. Any caller assigning a string to `PickUpEndTime` will stop compiling and needs a look. A test should serialize a `PickUp` and check that `pick_up_end_time` comes out as a JSON number.